The building footprint and terrain nodes fail or give wrong results in several cases. A way whose height tag has no digits, such as "unknown", stops the footprint node. A multipolygon relation gets one height no matter how many surfaces it produces, so surfaces and heights fall out of step. An area with no buildings throws instead of returning empty lists. Cutting roads from terrain keeps only one piece of each split face. Buildings are always lifted onto the terrain, even when it lies below them. The outputs need to stay aligned and correct in all of these cases.

When the footprint node reads a way, it scans its tags. For "building:levels" it strips everything but digits and dots and multiplies by three. For "height" it parses the stripped value and stops the scan. If the value has no digits, the stripped string is empty and double.Parse throws. Nothing catches that in the way branch, so one badly tagged building stops the whole node. The relation branch already wraps its tag parsing in try/catch and keeps floorNumber at its previous value. I'll give the way scan the same wrapping so both paths behave alike, and say so in the comment. A default of zero would be another option, but it would create flat buildings, and keeping the previous value matches what relations already do.

The relation branch has a worse problem. It calls Floors.Add(floorNumber) exactly once per relation. A relation can add any number of surfaces to extrusions: one per outer ring that resolves, so two rings give two and unresolved members give none. Downstream, heights are paired with surfaces by index, so a single mismatch shifts every later building onto the wrong height. Rather than counting rings separately, I'll pad Floors with floorNumber until its count equals extrusions.Count. That ties the heights to the surfaces that were actually added, whatever the ring handling did. Later, Floors.Max() throws on an empty sequence when the area has no buildings, so I'll use DefaultIfEmpty().Max(). The min computation is already inside a try, but the rest of that path still needs a look to confirm it returns empty lists cleanly.

The two web requests read the whole response into a string and never close it. I'll call response.Close() right after ReadToEnd so connections aren't held open across repeated runs. In the road cut, SubtractFrom can split a terrain face into several pieces, but the code takes only First(), so part of the terrain silently disappears. I'll add every returned piece to cutSurfaces. Faces where the subtraction throws are still dropped, as before.

The projection onto terrain uses DistanceTo, which is never negative, and always translates by +distance. A footprint sitting above the terrain is therefore pushed further away. I'll try the downward move first and use a negative distance if that brings the footprint closer. DistZAxTopo still records the unsigned distance, because it only sizes the clipping volume. That volume is the terrain outline dropped by the largest distance and extruded six times that distance upward. With downward moves plus building heights, that may no longer enclose the blocks. So I'll drop it by the largest distance plus the maximum of Elevations, which is probably the heights input. I'll also guard both maxima with DefaultIfEmpty so that no buildings does not throw there either.

One edge case: a footprint lying exactly on the terrain gives zero, and the comparison is strict, so it stays put. If both moves are equally far, the node keeps moving up, as before.

Tests should cover three things. First, an area with a digitless way height and relations with two outer rings, one unresolvable member, and one ring, producing four surfaces and heights of 9, 9 and 30 after the first. Second, an empty area giving empty outputs. Third, terrain below the footprints, where each block ends up nearer a point far below than its footprint was, and an area with no buildings that leaves no error tooltip on the projection node.